When the user chooses the safe method path, the wizard routes to the safe method flow without waiting for the controller write to finish. As a result, the callback can fire twice, and a dirty controller can also queue the FO4 path. Routing should happen exactly once, and only after the write succeeds.

Right now, when the choice is true, I start an asynchronous write. Its completion handler calls Controller.ClearAllHotItems on a good status, and the else branch handles failure. Right after starting the write, though, without waiting, I clear the wizard pages, add the "SafeMethodFlow" path, clear hot items again and invoke the callback. The old comments already admit two problems. First, the callback can be invoked again from the write's error branch. Second, execution falls through to the IsSubscribable block, so a dirty controller can also queue the FO4 path.

I'll move the wizard routing and the callback into the success branch of the write completion, guarded by Wizard != null. After the write is started I'll return, so only a false choice reaches the later block. The duplicate ClearAllHotItems goes away because the success branch already does it. A test should check that the callback runs once on success and never alongside the error path. It should also check that a true choice never queues FO4.